The inventory and process dashboards don't show anything useful. The inventory dashboard sums costs from the destroyed, unidentified and existing asset views for a cycle. What auditors need is that cycle's per-class audit results: registered, found, extra and missing counts, the found percentage, the form number, the start and end dates, and the location. The process dashboard returns an empty model. It should count transactions per process type and per month, optionally limited to a location and its sub-locations. The cycle and branch pick lists should still be available, and tests should cover all of this.

Today GetInventoryDashboard loads the filter data through GetFilterData. It then looks for the requested session among those with AuditStatusID 2 and sums Cost and ItemTotalCost over v_DestroyedAsset, v_UnidentifiedAsset and v_ExistingAsset. A null cycle makes cycle.Value throw, and the catch returns the filter model without totals. GetProcessesDashboard just news up a ProcessDashBoardViewModel and returns it. So one screen shows a cost total nobody reads, and the other shows nothing.

For the inventory side I will read the per-class results for the chosen session from AuditSessionClassResult and sum NoOfRegistred, TotalAssetFound, NoOfExtra and NoOfMissing into ItemsValue. ItemsName gets the matching Arabic labels "المسجل", "المتواجد", "الزائد" and "مفقود". Persantage is found over registered, times 100. The header fields are the form ID as text, the start date as dd-MM-yyyy, "-" when there is no end date, and the location name. A null cycle should return a model with empty ItemsValue and should not go through an exception. The pick lists (InventoryCycle, Branchs) stay in GetFilterData, and tests will call that directly, so the dashboard no longer has to carry them.

For processes I will group AssetTransactionLog by ProcessTypeID to fill ProcessDataList. I will group again by type and month, labelled month-dash-year without zero padding, to fill ProcessList, and put the overall count in Total. A location argument should include child locations, probably through the same child-location helper the other reports use, so a branch sees its rooms' rows. Both stages count: three Stage true rows plus one false should give 4, which agrees with what GetData reports for the same type.

The old inventory test built AssetForm and AssetFormAuditSession rows by hand. I would rather open sessions the way the app does, through AssetFormModel.CreateAuditingForm. The audit cycle test already has a local helper for that, so I am lifting it to a class-level Cycle(name, loc, status = 2) and reusing it in both tests. That path needs the LTAuditSessionType row 1 and LTAuditSessionStatu rows 2 and 3, so the inventory test seeds them. The class results themselves have to be inserted directly, because no form in the library writes them. AssetTransactionLog rows now need a LocationID so the location filter has something to match.

The test needs these cases:
- Two class rows for the first session (40/30/2/10 and 20/15/1/5) must sum to 60, 45, 3 and 15, giving 75 percent.
- A row on the second session must not leak into those sums.
- The closed session must be left out of InventoryCycle.
- The room's branch should appear as BranchID for the first cycle and null for the second.
- A null cycle should give empty values.

For processes:
- Unfiltered, the counts should be 4 for the transfer type and 1 for type 13, with a total of 5.
- The branch should also see 5, through its room.
- The unrelated location should get an empty list.
- The month list is compared after ordering by count, so its natural order doesn't matter.

While I'm in the sales statistics test, I will also pin that InvoiceSalesStatistics for a location with no invoices returns zeros rather than failing.

Removing GetAssetStatistics, GetAssetsDashboard and the old year, week, day and hour report helpers means any remaining callers need a look. A comment there still says "Same tab mapping as GetAssetStatistics", so that wording will need updating too.